The logo handling hard-codes its dimensions as bare numbers: 2 planes, 20 rows and 240 columns in the array and in both loops, plus a separate 9600 elsewhere for the logo size. The same magic numbers are spread across the codebase, so one can change without the others. The logo layout should be defined once and used everywhere, with no change in behaviour.

Right now `Logo` allocates `Data` as a byte[2, 20, 240]. `Read` and `Write` each walk the same three literals, plane, then row, then column, one byte at a time. The `Size` constant is 9600, which is 2 × 20 × 240, but nothing ties it to those literals. The device code also keeps its own 9600 in `GetLogoSize`, with a comment describing a 240x320 1-bit bitmap. So the size is written down in at least two places, and the description does not clearly match the plane/row/column layout used here.

I'll use named values from the shared `Constants` class (`LogoPlanes`, `LogoRows`, `LogoWidth`) for the allocation and both loops, the same way `AccuStatLogger` is moving to `Constants.AccuLoggerSize`. `GetLogoSize` then returns `Logo.Size` instead of its own literal, which means adding a `Bat1.Whitelabeling` using there. I'm keeping `Size` as 9600 and not deriving it, but it must stay equal to the product of the three constants. The byte order and the total count have to stay exactly as they are, because this maps to device memory at 0x0800. A test should check that `Data` has dimensions 2/20/240 and that `Read` consumes exactly `Logo.Size` bytes. It should also check that a `Write` after a `Read` reproduces the input buffer byte for byte.